When a related record (such as an OAUseRoad parent) is deep-saved together with a dependent record, the dependent row is written before its parent and never picks up the parent's key, so it can point at a missing or stale ApplyID. Also, the parent lookup during deep load runs outside the caller's transaction, so it cannot see rows that transaction has not yet committed. Deep save and deep load should keep parent and child consistent within the one transaction.

Right now DeepSave calls Save on the entity first. Only after that does it optionally save entity.ApplyIDSource through DataRepository.OAUseRoadProvider, and it never copies the parent's ApplyID back. The existing comment even admits the business layer has to keep ApplyID and ApplyIDSource in sync. If the parent is new and gets its key on save, the child has already been written with the old value. DeepLoad has a second problem. When the cache misses, it calls GetByApplyID without transactionManager, so the lookup runs outside the caller's transaction and cannot see rows that transaction has written but not committed.

The fix is to reorder. The parent is saved first, when the IncludeChildren/ExcludeChildren check against "OAUseRoad" in innerList lets it through and ApplyIDSource is not null. Then entity.ApplyID is assigned from entity.ApplyIDSource.ApplyID, and only after that is the entity saved. The entity still gets saved when the parent save is skipped. In that case ApplyID stays as the caller set it. The load path passes transactionManager through to the lookup.

The same pattern recurs in the sibling providers (OALayoutLicence, OASafeRecord, OAUseLicence, OAPrivateHouse, OALayoutAdd, OAWaterLicence) and should change the same way. A test should deep-save a child with a new parent and assert the stored child's ApplyID equals the parent's saved key.